In the relay entry grid, if a user keeps the default event and only types an entry time, the row does not save correctly. It should save just like a row where the event was picked explicitly. This matters because clubs often enter the first-listed relay without touching the event column.

When a new row is added to the team grid, the default-values handler fills 記録ID with -1. It copies 競技ID from the first row of the event table into both 競技ID and 競技. It also fills 所属ID from the current group row and 人数 from the table. It does not fill 種目ID, 性別ID or クラスID. Probably those are only set when the user edits the 競技 cell. If the user goes straight to エントリー and leaves the row, the save path runs the standard-record check (CheckOrderError) with those IDs empty. The row is then not stored as expected.

I will fill the three IDs from the same first table row in the handler. That is simpler than having the save path look up the event again, and the values match the ones 競技 already gets. A test should enter only the time, leave the row, and check that 記録DB holds the entry of 240 for the 200 m relay.